In the prop classes, the loops that switch a prop's child objects onto the ViewProp layer when it is inspected, and back to layer 0 when it is returned, call their loop variable `transform`. That shadows the component's own `transform` property, so a reader can easily mistake which object the loop touches. The loops should read unambiguously, with behaviour unchanged.

In Pick, each child from `base.transform.GetComponentsInChildren<Transform>()` gets its layer set to `LayerMask.NameToLayer("ViewProp")`. In the return path, each child is set back to layer 0. The loop variable is named `transform`, the same name as the MonoBehaviour's `transform` property. The code works because the local wins inside the loop body, and outside it the code already writes `base.transform` explicitly. Still, anyone editing the body later could reach for `transform` expecting the root and silently get the current child. I'll rename the variable to `child`. That describes what each iteration holds and removes the shadowing.

Two other options are replacing `base.transform` with plain `transform`, or pulling the layer loop into a helper. Both change more than needed, so a pure rename is enough. The same pattern appears in another prop file's Pick, show and hide paths, and I'll rename those consistently. Nothing observable changes. A test could check that after Pick every descendant, including the root, is on ViewProp, and that after the return path all are on layer 0.